The opening tutorial explains that the world has three dimensions, but it does so with text alone. A picture illustrating the dimensions should appear while that line is displayed and disappear at the next line. The intro is then easier to follow, and tests can confirm the picture's timing.

Today the tutorial test starts a new game, presses Z twice and checks that the talk text reaches "あの子が何か持っているみたい。". It never looks at the line in between. The test harness's scene setup builds windows and hands references to the managers, but it creates no image window for the intro. So I add an "IntroduceImageWindow" whose Image starts transparent (alpha 0). It goes to the managers as introduceImageWindow, along with an "introdceImages" sprite list holding "introduce_dimensions". That key name looks misspelled, and it probably has to match the serialized field name in the game script, so I leave it as it is. The text-dumping program also gets a line printing visible Images, so a manual run shows the picture.

The test should pin down three moments. Before any input, alpha is 0. After the first Z, the line "この世界には三つの次元がある。" is showing, the sprite is introduce_dimensions and alpha is 1. After the second Z, alpha is back to 0. That last check catches a picture left on screen over later dialogue.